The end-to-end match test plays a mission in which three cards are dropped, two spawn their units and one is refused, and it checks that the analytics event goes out with the opponent's score. It does not check which cards the event reports as played. The per-card play counts in that event are what downstream analysis relies on, so the test should pin them down. Each card in the deck should be reported, with the dropped cards counted once and the refused and unused cards at zero.

Right now the test runs the host on the mission script, drops cards 0, 1 and 2, plays out the match and returns to the menu. For analytics it only finds the GameSparks LogEventRequest with eventKey CC_SendAnalyticsData in the log and checks that it contains "opponentscore":3. That check is a substring search on one log line. Confirming a nested object like cardsplayed that way would be fragile. It is better to read the parsed record of the events the device sent, through Record(device)["events"]["CC_SendAnalyticsData"]["cardsplayed"], and compare its JSON string exactly.

Reading that record means the run has to be tied to a known device. So I create one with NewDevice() and pass it to RunHost. I also put SkipTutorial in front of the script, probably so that a fresh device goes straight into the mission and not into the tutorial. That needs a check: the rest of the test still expects "Starting Match" and the same later markers, and the log positions it uses must not move.

The expected object lists all five deck cards, ud_1_01 to ud_1_05, with ud_1_01 and ud_1_05 at 1 and the others at 0. That covers the cases that matter. A dropped card is counted once. The refused drop is not counted, because a play should count only when the unit actually spawns. Cards never played still show up with 0 and are not left out. Because the comparison is on the exact string, it also fixes the key order and the number format. The existing opponentscore and EndMatch checks stay as they are.